The drop-in animation helper in PreviewTako is named as if it lerps a matrix position. It actually animates the Y of the tako's LocalPosition. Rename it so it says what it does. Readers should not go looking for matrix math that isn't there.

The drop animation sets LocalPosition to a high start Y of 10. It then runs three timed steps through a helper coroutine: down to finalPos.y minus 0.4 over 0.3 seconds, up to finalPos.y plus 0.8 over 0.1, and back to finalPos.y over 0.1. Last, it snaps LocalPosition to finalPos. The helper, CLerpMatrixPosY, starts by reading LocalPosition and uses Time.realtimeSinceStartup. So the word "Matrix" in its name is misleading, because the work is done on local position. I'll rename it to CLerpLocalPosY, which mirrors the property it touches.

This is a private method, so the only callers should be the three StartCoroutine calls in this coroutine. I'll update all three together. Nothing else in the file should need to change, though a quick search for the old name is worth doing in case it shows up anywhere else in the class. Behaviour stays exactly the same, so no new test is needed. If one exists, a check that the tako ends at finalPos after the animation would confirm nothing regressed.